The generated SDK type files qualify every attribute with the global:: prefix, for example global::EbxClassMetaAttribute and global::GuidAttribute. This is noisy and inconsistent with ordinary C# style. The attributes should be written unqualified so the files are cleaner to read and diff, with no change in meaning.

Right now AardvarkDataType, like the other Sdk.Ebx types, carries global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. The fields in classes such as JuegoAiObjectives also use global::-qualified EbxFieldMetaAttribute and FieldIndexAttribute. The prefix only matters when a name could be shadowed inside Sdk.Ebx or in an enclosing namespace. I intend to drop it everywhere and keep the attribute arguments exactly as they are: the (ushort)16517, (byte)4, (ushort)4 casts, the hex forms and the unchecked expression. Only the spelling changes.

The risk is resolution. Without global::, each attribute name must still resolve through the usings in each file or through the namespace itself, and nothing inside Sdk.Ebx may declare a type with the same name. I still need to check where GuidAttribute comes from, because System.Runtime.InteropServices also has one. The other files and the generator template need the same edit. A test should build the project and check, by reflection, that the metadata values such as hash, GUID and sizes on each type are the same as before.